The Save Notecard button shows on the tools bar even when no notes are being taken. It should appear only in notes mode. Ending the notes should also take the viewer out of notes mode, so the bar returns to its normal state.

Today the scene builder creates the "Save Notecard" toggle active, so it shows on the tools bar whether or not notes mode is on. I mean to hide it when the scene is built and let notes mode show it. NotecardManager.Deactivate also clears telestraterIsActive and isActive but never tells AssetViewerManager to leave notes mode. Once the notes end, the viewer probably stays in the notes button set, with the back label and the Draw toggle left as they were. Calling ToggleNotesMode(false) in Deactivate puts the teardown in one place, instead of asking every caller to remember it.

The tests have to follow. Where they saved a notecard from the skull view, they now enter notes mode first by clicking "Text Box". In the favorites test, leaving needs an extra "Tools Back", because notes mode adds a level to back out of. The discard-on-close test should pin down that after closing, the "Tools Back" text reads "Back" and "Draw" is off. I still need to check that "Back" is the text outside notes mode.